On the NF525 sales screen, opening the customer reservations list (F5 or the reservations button) and picking reservations does not bring the checked pieces into the sale through the normal order import. The screen also lacks two things: an information box for the loyalty message the list can return, and handling of the card terminal's answer for a card payment. A completed card transaction should close the terminal window, lock that payment line and refresh the totals. Any other outcome should return the cashier to the payment list.

Right now the reservation list's OnSelect in this file builds its own Traitment and relies on ReservationSelection_TraitmentProc and ReservationSelection_TraitmentComplete to load the selection. The other partial file already has ImportCommande. It reads the checked pieces in a Traitment and now validates them in its TraitmentComplete through ValiderCommandes. A second, separate loading path is probably redundant or not defined anywhere in the project. Pointing OnSelect straight at ImportCommande gives one import route, and the two handler names should no longer be needed. I still need to check that nothing else uses them. The ListeReservation type lives in GestionVteBis.Reservation, so I import that namespace here.

The list has a return kind for a loyalty message, so the sale screen needs a small helper that shows the text. It should be an information MessageBox owned by the sale form, titled with the translated "Fidélité". Where exactly the list's result is turned into a call to this helper still needs a look.

The card handler receives EventArgsTPE. I treat StatTpe.Exec and StatTpe.DatAb as a transaction carried through to its end. In both cases it closes the CommunicationTpe window, calls ActiveVerrouTPE on the selected payment, recomputes totals with _ReCalculTotalReg(true), focuses the search control and calls _ControleFT(true). The selected payment is ListReglement.ChampDeReference cast as MetierDebit.ModReg. That cast can yield null, so I lock only when it is really a ModReg, and totals and focus are still restored either way. Every other status leaves the payment unlocked, focuses the payment list and invalidates it so the cashier can retry. Tests should check three things: an Exec or DatAb answer locks the selected line and updates the totals; a failure status leaves it editable; checking reservations in the list imports them into the sale.